The query evaluator classes, SQL_SEL1908 among them, name their base class by its full namespace path, MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator. This is noisy and ties every declaration to that exact path. The class headers should read simply and consistently across all evaluators, with no change in behaviour.

SQL_SEL1908 sits in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators and derives from QueryEvaluator under its full name. It also implements the generic and non-generic IEnumerable. The same fully qualified base shows up in the other evaluators as well: SQL_SEL101a, SQL_SEL0253, SQL_SELa201, SQL_SEL2003 and the rest. Because the evaluators' namespace nests under MiteVio.DRADEBEX.CoreGadgets.DataAccess, C# name lookup should reach QueryEvaluator from the enclosing namespace. So the short name should bind to the same type. I'm leaving the System.Collections interfaces and the attributes as they are, because this is only about the base class.

The one risk is ambiguity. If some type named QueryEvaluator existed inside QueryEvaluators itself, or came in through a using directive, the short name would resolve to it or fail to compile. I still need to check that. I'll apply the same edit to every evaluator so the headers stay uniform, whether they are partial or not. A clean build, plus checking that each evaluator is still assignable to DataAccess.QueryEvaluator, pins this down.